The REST client in Repositorio.Util cannot send any request. Its constructors ignore what they are given. Its methods (login, adicionaParametro, MakeRequest) throw NotImplementedException. Its parameters are typed as object, and the certificate property is a string.

Callers such as the bank collection API (Banco do Brasil) and other integrations need this client. They must be able to:
- make a real HTTP call with a URL, verb and content type;
- send Basic or Bearer authorization;
- add header or form parameters;
- present a client certificate from PKCS #12 bytes and a password.

The result must say whether the call succeeded, carry the response body, and on failure give the HTTP status and whatever body the server returned.

Today RestCliente keeps almost no state. Every overload of the constructor but one drops its arguments. One of them tries to keep the certificate in a property declared as string. The public methods only throw NotImplementedException. The signatures take object for the verb, the authentication type and the parameter type, so a caller can pass anything and nothing checks it. The properties postDados, parametros, certificado and senhaCertificado are the only surface that exists. parametros is a List<object> that no one creates, so adding to it would fail anyway.

I want typed signatures built on the enums the callers already use: HttpVerb, TipoAutenticacao, TipoParametro and TipoClient. The constructor should store the URL, verb and content type. It can optionally take an X509Certificate2 and a flag to accept any server certificate. It should also create the parameter list. The certificado property becomes a byte array, because the certificates are stored as PKCS #12 bytes with a password. I also drop the constructor overloads that took meaningless object arguments. Every caller has to be checked so it compiles against the new signatures. I also need to confirm that TipoParametro really has both Header and HEADER, since I treat both as header parameters.

For login I build the Authorization value once and keep it:
- Basic is the UTF-8 base64 of "usuario:senha".
- Bearer is the token itself.
- Either one is prefixed with "Basic " or "Bearer " only when pIncluirTipo is true.
- Any other type clears the value.

The five-argument overload also records whether header parameters should travel in the query string. Some APIs, probably including the bank's application key, expect that. The three-argument overload includes the type prefix and keeps header parameters as headers.

For sending I use HttpWebRequest rather than HttpClient. The callers pass a SecurityProtocolType and call it synchronously. Per-request certificate and server-validation settings are simple there. TipoClient is accepted but every value goes through the same path; I document that instead of branching. When pDefinirProtocolo is true I set ServicePointManager.SecurityProtocol, which is process-wide. The short overload always uses Tls12.

The edge cases I need to handle:
- When header parameters move to the URL, I append with "&" if the URL already has "?", escape names and values, and treat a null value as empty.
- The body is postDados. If that is empty, RequestBody parameters become a form-encoded body.
- A GET never writes a body, and ContentType is set only when a body is written.
- Certificate bytes, when present, replace the certificate passed to the constructor.
- A WebException without a response, such as a DNS failure or timeout, gives Erro with only the exception message.
- A WebException with a response gives "status-code description" in descricaoRetorno, with the body in responseValue.
- On success, both fields carry the body and situacao is Sucesso.

RetornoBanco compares against SituacaoRetorno.Ok. I need to check how Ok and Sucesso relate in that enum so success is recognised.

Tests should fix the behaviour against a local HTTP listener:
- the exact Authorization header for Basic with and without the prefix, and for Bearer;
- header parameters arriving as headers, or appended to the query string when the URL already has one;
- the form-encoded body when postDados is empty, and no body on GET;
- a 4xx or 5xx response producing Erro with "404 Not Found"-style text and the returned body;
- a connection failure producing Erro with no response body.